The mode-selection setup in the scene builder walks over the same pair of mode buttons twice: once to set their scale and once, through a LINQ projection, to size their colliders. This should become a single pass, with identical results, so the setup reads more simply.

Right now, after creating casualObj and levelObj on the ModeTween, the code builds the same two-element array twice. The first loop sets each button's localScale to (-2.5, -2.5, 0.01). The second loop uses Select to map each button to its BoxCollider and sets size to (0.5, 0.25, 10). That is two arrays, a LINQ projection and duplicated intent for what is really per-button setup. I'll merge them into one braced foreach that sets the scale and then fetches the BoxCollider from the same mode object to set its size. I'm keeping the loop rather than unrolling it into explicit statements, because the array form stays easy to extend if another mode is added.

The behaviour must stay the same, so the vectors are carried over exactly. Each button is now scaled before its collider is resized, whereas before both were scaled before either was resized. The two settings are independent per object, so I expect no difference. GetComponent could return null if Button doesn't attach a BoxCollider, but the old code would have failed the same way. The Select call may have been the only reason a System.Linq import exists, which is worth checking. A scene check should confirm that both buttons still end up with the same scale and collider size as before.